Skill0Bullet2 (character 22's unmounted skill 0 wave) and PlayerParticle1 (character 25's skill 1 blast) each carry their own private copy of the same three routines. One reads a per-level value from a skill table cell, one works out skill damage, and one heals the caster by a share of the damage a hit dealt. The copies differ only in the skill index and in which field holds the caster. Any fix to how a table cell is read or how healing works has to be made twice, and the copies can drift apart. I want one shared implementation that both effects use, with damage and heal amounts unchanged.

Today, when Skill0Bullet2 hits a player on a hostile team (or any player when that player's team is 0) or an "Object", it calls its private damageValue(). That method reads the row for the local player's character from TableManager's ciList. It takes sv0[0] and sv1[0] through svValue, which splits the decoded cell on commas. If there is more than one entry, svValue picks one by the 1-based level in the local player's sManager[0]; otherwise it uses the single entry. The damage is value0 plus p_22.p_ctr.status[1] times value1 times 0.01, encoded with DataConverter.e. After SendHitFunc returns the dealt string, heal() does nothing if that string is empty. Otherwise it computes dealt times status[6] divided by 100 and sends a heal only when the result is positive. PlayerParticle1 does exactly the same thing with index 1 and p_25.controller.

The duplication is the whole problem. The logic is identical, and only the index and the caster's field name vary. A static helper class that takes the caster PlayerController and the skill index covers both scripts. I'll call it SkillRow, with Value, Damage and Heal. I considered a shared MonoBehaviour base class, but the two scripts reach their caster through different owner objects, so a base class would still need an abstract accessor. It would also tie both scripts into one inheritance chain just to share arithmetic. Passing the caster in keeps each call site a one-liner: SkillRow.Damage(p_22.p_ctr, 0) and SkillRow.Heal(p_22.p_ctr, dealt).

I have to keep the current behaviour exactly, even its odd parts. The table row and the sManager level come from GameManager's LocalPlayerController, while the status values come from the caster passed in. I'm not changing that mixing here; I'm only moving it. The empty-string check in Heal must stay, because an empty dealt value means no damage landed, and converting it would fail. The value > 0 guard must stay too. Level lookup still subtracts 1 from sManager, so the index stays 1-based. A single-entry cell still applies to every level.

Once the helpers move out, Skill0Bullet2 no longer uses Regex, so its System.Text.RegularExpressions import goes. The same applies to PlayerParticle1. Both files drop svValue, damageValue and heal completely. The doc comments move onto the shared methods, and the damage comment gets generalised from "sv0[0]" and "sv0[1]" to sv0[index]. The helper's Damage needs the row type, which is TableManager.ciInfo.

Tests should pin the formula with the worked example in the comment: a base of 20, status[1] of 150 and a percent of 40 give 80, for both skill 0 and skill 1 through their real hit paths. They should also check that a multi-entry cell follows the sManager level. For healing, a hit that deals damage should heal the caster by status[6] percent. An empty dealt result should send no heal at all.